When a user drags a column border in the tree list to resize a column, the new width is not saved. Saving the column configuration stores the old width, so on the next load the column comes back at its previous size. Widths the user sets by hand should be kept.

The ContainerListView wraps an inner ListView named lista and keeps its own ContainerListViewColumnHeader objects in Columns. Each header holds its width in a private field. The inner ListView's Resize event already calls DopasujKolumnyFill, but nothing listens for ColumnWidthChanged. A manual resize therefore changes only the inner column, and ZapiszKonfigKolumn probably saves the stale header width. The test currently sets the width on the wrapper's Columns. It should set it on the inner view, the way a user would, and then check that saving and UstawKolumny restore 123.

I'll handle ColumnWidthChanged and copy the inner width back into the header. I won't go through the Width property, because its setter probably pushes the value back into the ListView and could loop. Instead I'll make the width field internal and assign it directly. A hidden column is shown with width 0, so I skip hidden columns to avoid wiping out their real width. I also skip changes that happen while przebudowa is set, so rebuilding the columns doesn't overwrite the headers. Finally I check that the index is below Columns.Count.